HouseViewBubble fails to build because its two GlobalTools.DebugLog calls pass a UnityEngine LogType where the method expects a plain integer level. It should compile again, and both messages should keep logging at their current severities: the assert-level table error and the plain log.

When the bubble sets up its slot, it can call GlobalTools.DebugLog from two places. One call reports a missing furniture type with LogType.Assert. The other reports a missing slot entry with LogType.Log. DebugLog's level parameter is probably an int. C# has no implicit conversion from an enum to int, so both calls fail to compile. Sibling files are being adjusted in the same spirit: named arguments are dropped, optional parameters are given defaults, and extension-style DeepCopy calls become static GlobalTools calls. The goal is source that builds under the current toolchain.

I will cast each argument to int at the call site. I won't add a LogType overload to DebugLog, because that would touch shared code used elsewhere. I also won't swap in bare numbers, because the enum names make the severity clear to a reader. The cast keeps each enum's underlying value, so DebugLog receives the same level as before. I should check how DebugLog maps that integer back to a severity and whether other callers still pass LogType. A test should confirm that the project builds and that each message still appears at assert and log level respectively.